Each time the swing platform enters a wind zone, it subscribes to that wind's start and stop events again and never unsubscribes. Entering the same wind twice makes the platform react twice. After the platform is destroyed, the wind still holds handlers pointing at it. The platform should listen to each wind exactly once and stop listening when it is gone.

Right now the trigger-enter handler runs only on the host, or when offline. For a collider on layer 16 it fetches the WindController and adds WindStarted and WindStopped to its WindStarted and WindStoped events, and it does this every time. Repeated entries into the same wind stack duplicate delegates, so the swing handlers run more than once per wind event. Nothing removes the delegates later, so a destroyed platform stays referenced by the wind and its handlers can still fire. Checking whether the event already contains our handler is possible from outside the declaring class. I'll keep a list of the winds this platform has subscribed to, skip any wind already in it, and unsubscribe from every entry in OnDestroy.

One edge case: a wind controller destroyed before the platform. Its events probably just go unused, but the OnDestroy loop should still be checked for null or destroyed entries. The mechanics test should enter the same wind twice and check that the swing behaves normally. It should then destroy the platform and assert that each wind event's invocation list has one entry.